The pentagon value graph for the refrigerator inventory draws incorrectly when some values are small. The mesh fills the shape from one outer corner, so a concave outline is covered wrongly and wedges spill outside the real shape. The graph should fill exactly the region its five values describe, whatever those values are.

The mesh method places five vertices 72 degrees apart, starting straight up, each pulled toward the centre by its value, and gives them UVs from the full outline. It then fans three triangles out from vertex 0 (0-1-2, 0-2-3, 0-3-4). That fan is only correct for a convex polygon. Once one value is much lower than its neighbours, the outline goes concave and triangles anchored at vertex 0 cover area outside it. The comment above the triangles already admits that the code relies on the shape staying convex enough.

I want to add a sixth vertex at the centre and fan five triangles from it, one per edge, closing with 4-0. Every wedge then touches only its own two corners and the centre, so any star-shaped outline, including concave ones, is covered exactly. Both arrays grow to six entries. Index 5 stays at its default zero, which is the centre for the position and probably acceptable for the UV. The loop probably fills only indices 0 to 4, and I still need to check that it does. A zero value still collapses its wedge to a degenerate triangle, which is harmless. A test should build the mesh with one small value and check that it has 6 vertices, 15 indices, and that no triangle reaches outside the outline.